The device-tile syncing code in the views uses cryptic local names. Examples are mDev for a tile, createFlag for "this device already has a tile", and similar names in neighbouring views (avgdmgr, ifExistdevice, vl). A reader has to work out what each one means. Rename them so the intent is clear. Behaviour must not change at all, since this code adds and removes device tiles that users see.

Right now the loop over discoveredDevices checks whether a device already has a DeviceView in gdDevices by comparing each child's device reference with item. The result goes into a boolean called createFlag. That name says the opposite of what it holds: it is true when a tile exists, and a tile is created only when it is false and delete is false. The loop variable mDev, used both in that foreach and in the reverse cleanup loop, gives no hint that it is a tile. I'm renaming createFlag to hasTile and mDev to tile. The condition then reads as "no tile and not deleted, so add one". I'm not inverting the flag or restructuring the loop, because this is meant to be a pure rename. The remove-then-break inside the foreach stays exactly where it is, since the break is what keeps the enumeration from reading the modified Children collection again.

The same cleanup applies elsewhere in the views. In DeviceView, the constructor parameter avgdmgr becomes connector. In the login code, ifExistdevice becomes deviceExists. In the FTP save handler, vl becomes ftp. Nothing public changes name: DeviceView.device and the constructor signature's types stay the same. Existing tests of tile add/remove, duplicate heart-rate hiding, and stale-tile removal should pass unchanged.